Several methods in the instruction-evaluation class use local names that say nothing about what they hold: `vglar`, `vglar1`, `vgli`, `lsa`, `retvalu`, `firstds` and `Retval23`. The worst case is the logic that splits a server reply into instruction blocks on "NEWINST", which appears twice. Anyone debugging how replies are dispatched has to work out from the code what each variable means. Please give these locals descriptive names that match the German naming already used in the project. Behaviour must stay exactly as it is.

The reply handling in both overloads walks `retval` line by line. Each time it meets a line reading "NEWINST" it closes the current list and starts a new one. After the loop it adds the last list. So a reply that starts with NEWINST produces an empty first block. If there is more than one block, each is passed to `EvaluateCommands` in order and awaited. Only the last block gets `false` for returnImmediatly. The first overload then falls through to "NOFILE". If there is only one block, its result goes straight back to the caller. All of this is clear from the comments, but not from the names. `vglar` is the list of blocks, `vglar1` is the block being filled, `vgli` is the block count, and `lsa` is the loop variable.

The names are the whole problem. `GetStringList` has the same issue: `retvalu` is the result list and `firstds` is a skip-the-first flag. In the "MBOX-O-I-X" case, `Retval23` holds the user's answer from the message box before it is sent back with `SendInstAndEvaluate`. I'll use `bloecke`, `aktBlock`, `anzahlBloecke` and `block` for the splitting code. I'll use `eintraege`, `ergebnis` and `erster` in `GetStringList`, and `antwort` for the message-box answer. German fits because the code around it already uses German identifiers and comments, such as `MessageboxArt` and "Sonstige Settings". The same kind of rename, for example `resto` to `antwort`, goes through the calling pages at the same time, so the project stays consistent.

The duplicated split-and-dispatch code suggests a bigger step: pull it into one helper used by both overloads. I'm not doing that here. The two copies differ in what surrounds them, and only the first has the "NOFILE" fall-through described in its comment. A pure rename carries no risk to behaviour and makes a later merge easier to review. For the same reason I'm leaving `retval`, `retval25`, `Retval1` and `vgl` alone. They sit outside the parts I'm clarifying, and renaming everything at once would make the change harder to check.

There are a few scoping points. In C#, all sections of a switch share one declaration space, so a new `antwort` in the "MBOX-O-I-X" section clashes if any other case in that switch already declares `antwort`. I need to check the whole switch before settling on that name. `block` and `bloecke` must not shadow anything in the enclosing methods either. The compiler will catch any clash, and it will also catch any old name I missed.

`GetStringList` has a problem that a rename doesn't touch. `Parallel.ForEach` adds to a plain `List<string>` from several threads, and the `erster` flag is read and written without synchronisation. The result can therefore be wrong or incomplete, not just unordered. Giving the variables clear names makes this easier to see, but fixing it changes behaviour and belongs in its own change.

Since behaviour must not change, the tests should lock down the splitting. A reply with no "NEWINST" should give one block, and its `EvaluateCommands` result should reach the caller, including the "NO-INSTRUCTION" to "STARTAPP" path. A reply with two or more blocks should evaluate each in order, with only the last one getting `false`. A reply that starts with "NEWINST" should produce and evaluate an empty first block. In the "MBOX-O-I-X" case, a test should confirm that the message-box answer is still what gets sent on, both when `retval` has more than two lines and when it has exactly two.